After I start the debugger, opening a workspace fails. Debugging leaves the variables in debug-file mode, and a project opened then cannot expand variables whose inputs have no value yet. TargetType is one, since it stays unset until the target is read. OutPutPathFile for the demo project should still come out as "demo.out". A variable with no value should count as empty in every mode, not break the load. I also want Run, DownLoad and Debug covered end to end, so the MiniMon debugger path does not quietly regress.

Variable expansion in NormeMex has two branches. In file-generation mode it drops the tag and collapses doubled backslashes with varValue.Replace. The guard before that is varValue != string.Empty. A null value passes that check, so Replace is called on null. TargetType is null until the target has been read. When IDECommon.Common.fileGeneration is DebugProjectFileGeneration, which Debug leaves set, OpenExistingWorkSpace runs straight into that null. The other branch already returns an empty string for an empty value. The smallest consistent fix is to make this guard string.IsNullOrEmpty, so null and empty behave the same in both branches. I would rather not force Debug to reset the mode, or give TargetType a placeholder value. Those changes would move the problem without fixing the expansion, and the mode flag is probably read elsewhere.

The regression test sets the mode to DebugProjectFileGeneration directly and reopens demo.dws. It then checks that OutPutPathFile resolves to "demo.out". That pins both points: %ProjectName% still expands, and the null TargetType contributes nothing rather than throwing.

For the end-to-end test, Run and DownLoad report through the compiler log asynchronously. I need a helper that pumps Application.DoEvents and sleeps 50 ms per step, for up to 600 steps, until LastMessage contains the expected text. It should then assert on that text so a timeout fails clearly. After Run, the program's "hello" output should sit three entries back. After DownLoad, demo/download/demo.out should exist. For Debug, I read the private MiniMonInstance field through reflection. I check that the form is visible, that the IDE is hidden, and that demo.mmprj names demo/demo.out as its Program File. Closing the form must bring the IDE back. I dispose the form afterwards so it does not leak into other tests.